When a tiny's kappa is upgraded at runtime, for example KappaToUseUmbrella to KappaToUseUmbrella2, the state the tiny is in keeps using the old component. Pressing the umbrella button afterwards does not open the upgraded umbrella. An upgrade should take effect immediately, without the tiny having to change state first.

Right now TicoutUpgradeKappa removes the outdated capacity from the brain and calls GameObject.Destroy on the component. It then adds the new kappa type to the same GameObject and invokes onDone. The controller's current state fetched its kappas when it was entered, so it still holds the old component. Destroy is deferred until the end of the frame, which means that component is still alive and still gets looked up. I want the active state to be re-entered after the swap so it fetches the brain's kappas again. KappaController gets a ReenterState that exits the current state, deactivates the kappa actions, enters the state again and refreshes joy and trigger. I call it through target.controller?. because a brain may have no controller.

Re-entering only helps if the old component is really gone at that moment. So the removal has to use DestroyImmediate, not Destroy, or a type lookup could still return the dead component. The test should build a tiny in MastaDefaultInput and run the upgrade. After one frame it sends PAD_WEST and asserts that KappaToUseUmbrella2 reports the umbrella deployed and that the proxy reports it open.